Entries passed to ServiceImplementations.RegisterCollection currently end up in the same store as ordinary Register entries. The bootstrapper therefore treats each one as a single service, and several implementations of one interface cannot be resolved together as a collection. Collection entries should be kept apart so they can be resolved as one set.

Right now RegisterCollection appends to serviceRegistrations, which is the same list that Register fills. Its own doc comment admits that nothing marks the entry as a collection entry. GetRegistrations hands back that whole list, so the bootstrapper sees no difference between the two kinds of entry and registers every one as a single service. Two collection entries for IDisposable would look like two conflicting single registrations. I could add a flag to ServiceRegistrationInfo and filter on it. A second static list is simpler, though: it leaves GetRegistrations unchanged for its current callers, and a new GetCollectionRegistrations accessor returns a copy in the same way. Insertion order is kept, which matters for the order of the resolved collection. Duplicates are still not rejected.

The bootstrapper then has to group collection entries by Interface and register each group with container.RegisterCollection. The test should register two IDisposable implementations through RegisterCollection and check two things. First, GetRegistrations contains no entry for IDisposable. Second, the collection accessor returns both entries in the order they were registered.